The settings screen has no social media buttons, although the engine's code expects one per social media type there, the same set the demo screen already gets. Those buttons should exist on the settings panel and come last when tabbing through it, so keyboard and controller players can reach them. Also, in the dev console, the command line's colour stays stuck after a command runs and does not return to normal as the player types again. Typing should bring the normal colour back, as the console code intends.

Today the misc-parts step walks a table of panel field names on GUIController, each with a button type and a list of button names. For each entry it reads the field and casts it straight to GameObject, then builds one child per name, giving each button its index, or the matching enum value when the field is an enum. The demo already gets its social media buttons this way from the names of Consts.SOCIAL_MEDIA.TYPES. I want the same buttons on the settings panel, so the natural move is one more table row for "_Settings".

The catch is that gui._Settings is not a GameObject. It carries a TabOrder and answers GetComponentsInChildren, so it is a component, and the hard cast would throw. I could special-case settings in its own loop. I would rather keep the table uniform: read the field as an object, use it directly if it is a GameObject, and otherwise take the component's gameObject. Existing GameObject rows behave exactly as before.

The tab order needs these buttons at its end. I append the SocialMediaButtons found under the settings panel, including inactive ones, to the existing TabOrder, after the table loop has created them. GetComponentsInChildren should return them in creation order, which follows the enum. I still need to check whether the settings prefab already holds any SocialMediaButton of its own, since it would be picked up too, possibly twice.

For the console, I think KeyPressed is the handler that resets the command's colour. Nothing in this setup currently calls it on input, so I hook it to Command.onValueChanged at runtime, the same way the other files wire their scene toggles. I also tidy the button-type loop to hold the DevConsole once.

A test should check that settings gets one SocialMediaButton per social media type, each with the matching enum value. It should check that TabOrder keeps its earlier stops and ends with those buttons in enum order, and that the demo's social media row still builds. It should also check that changing the command text calls KeyPressed.